The menu and gameplay managers find every AudioSource with the non-generic FindObjectsOfType(typeof(AudioSource)) plus an "as AudioSource[]" cast. That form is verbose and silently becomes null if the cast fails. Audio lookups should use the typed form, and sound on/off and ad muting must behave exactly as they do now.

In GameManagerMM, both the startup sound check and SoundOnOff get their AudioSource array by calling FindObjectsOfType(typeof(AudioSource)) and applying "as AudioSource[]". The cast is there only because the non-generic call returns Object[]. If it ever failed, the result would be null and the following foreach would throw, far from the actual cause. The generic FindObjectsOfType<AudioSource>() returns a typed array directly, so I switch to that. I don't write a helper because each call site is only one line.

GameManagerGP uses the same pattern in its start-up sound check, the rewarded-video muting, the delayed mute coroutine, and the resume and cancel handlers, so I change those too. The PlayerPrefs "Sound" reading (0 or unset means on) and the mute loops stay as they are. A test should check that toggling sound and the ad paths still mute and unmute every active AudioSource.